Signing in with Facebook does not finish properly. After the profile request returns, the player's name, picture and friends list do not come through, and the call never reports success, so callers cannot tell that it worked. The profile answer should be read correctly, with the name and picture set on the provider and on the call's response. The friends should be listed, and the call should report success once all of this is done.

In the profile callback, the code parses `response.Text` into `profileMap`. It then takes the nested "picture" and "friends" values, and each friend entry, calls `ToString()` on them, and parses the result as JSON again. The parser probably already turns nested objects into `Dictionary<string, object>` and arrays into `object[]`. The code itself relies on that when it casts `friendMap["data"]` to `object[]` and `pictureMap["data"]` to a dictionary. `ToString()` on a dictionary gives its type name, not JSON, so the second parse cannot produce the fields. The callback also never sets `Success`, and the name and picture go only to `_parent`, never to `Response`.

I will cast the nested values straight to `Dictionary<string, object>` instead of round-tripping them through text. I will assign `DisplayName` and `Picture` to both `Response` and `_parent` in one statement. I will set `Success = true` as the last step of the callback. If parsing throws partway through, the call then does not claim success. A picture with no "data" key and an empty friends map are already guarded. A profile missing the "picture" or "friends" key entirely still needs a look.

Friend entries now carry `InviteOnly` and `Provider`, so how the friend initializer fills those probably needs checking alongside this. A test should feed a Graph-style profile response with nested picture and friends objects. It should check that `Response.DisplayName` and `Response.Picture` match `_parent`, that each friend's `Uid` is read, that the friend count matches, and that `Success` ends up true.